When an auxiliary-table record is built from the XML catalog, the generated INSERT is wrong as soon as the table has more than one column. All the values end up inside a single quoted literal, and a Base64-flagged column decodes everything collected so far, not just its own value. Each column should get its own correctly quoted value, with apostrophes preserved and only its own content decoded, so multi-column auxiliary tables are stored correctly.

Right now the loop appends each node's InnerText straight into lsValores, with commas between entries. When ibColunaBase64 is set, it takes the whole lsValores string, clears the builder and puts back the decoded result. That decodes the earlier values and separators along with the current one. Later, the INSERT wraps the whole joined lsValores in one pair of single quotes and doubles every apostrophe. So "a,b" becomes the literal 'a,b', one value for several columns. This only works when there is exactly one column and it comes first.

I'll handle each value on its own. I read the InnerText into lsValoresAux, decode only that value when the column is Base64, then double its apostrophes and wrap it in quotes before appending it to lsValores. The INSERT then uses lsValores as-is, followed by the parent sequence value alSequencialTabelaPai. Escaping must happen after decoding, because the decoded text is what can contain apostrophes. Every column is still quoted as a string, as before, so nothing changes for numeric columns. Those probably rely on implicit conversion already, which I should confirm. A test should cover two columns where the second is Base64 and its decoded text contains an apostrophe. It should check that the statement has two separate literals, the first undecoded and the second decoded with the apostrophe doubled. It should also check that a single-column table gives the same SQL as today.